The localisation class has two naming warts that keep tripping up readers. The boost message table is spelled with three s's, and a doc comment exists only to warn people about the misspelling and the reference that depends on it. The second parameter of the button-text lookup is called index2, which says nothing about what it is. I'd like the misspelled table name corrected everywhere it is used. I'd also like that parameter named for what it represents, the button slot, with its documentation matching. Nothing visible in the game should change.

Right now the table of boost-screen messages is a static readonly jagged string array named boostMesssages, with three s's. The summary above it exists only to explain the spelling and to note that stringList refers to it by that name. The field is private to LanguageScript and listed in the stringList initialiser next to boostDescriptions and missionMessages. GetButtonText(int index, int index2) reads overlayButtons[index, index2]. It returns the ButtonLabels text for a non-negative entry and otherwise the null that callers treat as "hide this button".

The underlying problem is readability, not behaviour. A comment that apologises for a name is a sign the name should just be fixed. Since the field is static readonly and appears to be referenced only inside this class, renaming it to boostMessages is a local change. Once the spelling is right, the comment has no purpose and goes away. Keeping the typo plus the comment, or adding an alias, would keep the confusion alive for no gain. For the method, index2 hides that the second dimension of overlayButtons is a button slot, which the doc already describes as 0 or 1. Renaming it to slot and updating the summary's wording makes the signature say this directly.

Other things have to move with it. The stringList entry must switch to the new field name, and it has to stay in the same position. The order of that array likely lines up with the StringType enum, so moving the entry would hand out the wrong strings. I still need to confirm that nothing else in the project, for example reflection or a serialised reference, mentions boostMesssages by name. A private field usually isn't, but it's worth a search. Renaming a C# parameter breaks only callers that use named arguments such as index2:. Positional calls are fine, so I'll search for any named-argument use before changing it.

Tests should pin down that the behaviour is unchanged. The StringType entry backed by this table should still return the same boost messages for each language, such as "Boosts" as the first English entry. GetButtonText should still return the ButtonLabels string for a non-negative overlayButtons entry and null where the entry is -1.